In the SpellBallShowdown data loading, the local variable holding the looked-up data set is named `json5`. That name describes a file format, not what the value holds, which misleads readers. Rename it so the code says what the value is, with behavior unchanged.

The method looks up a dictionary from `_dynamicDataProvider` keyed by `dataSetNum` written with the invariant culture. It then indexes its "Words" entry and projects each word into a `SpellBallData` holding `Word` and `Letters`. The variable for that dictionary is called `json5`. That is a format name, and the value is just a `Dictionary<string, object>` representing one data set. Whatever format the provider reads, the name doesn't tell the reader what the thing is. I'll call it `dataSet`, which matches the `dataSetNum` parameter and the comments above it.

This is a pure rename inside the method. The variable is local, so nothing outside needs updating. The lookup key, the casts, and the throwing behavior for a missing "Words", "Word" or "Letters" all stay exactly as they are. No new test is needed. Existing tests of this loader should still pass without modification, and that is enough to confirm nothing shifted.